The character message handler and the vehicle attachment code are hard to follow because they work with bare numbers. Incoming messages are matched against 56, 66, 67 and 108. Attack results are broadcast as 27. The vehicle link type is just 1. A reader cannot tell what any of these mean without looking them up elsewhere, and one mistyped number would silently break host/client replication. The wanted outcome is code where every message ID and the vehicle link type read by name. The numbers sent and matched must stay exactly the same, so network behaviour does not change.

Today the character's ProcessMessage switch matches raw integers. Case 56 applies a client-sent hit, and only on the host. Cases 66 and 67 replicate normal and EX projectiles, and only on clients. Case 108 handles a kill request. After processing a hit, the host calls SendMessageAll with 27 to broadcast an AttackResultExtraInfo. The same call with 27 appears again further down, where a host-side result is replicated. Separately, GetSpawnFXLinkType returns 1 for the vehicle animator, and GetChildAttachmentPoint checks LinkType == 1 to return VehiclePosition. Every one of these is a bare number. The comment in case 56 even has to explain "message 27" in prose.

I want each number replaced by the matching enum member. The player code is being converted to register messages through enums such as GameNetworkMessageType and GameMessageType, so these names probably exist with the right values. The inbound cases become GameNetworkMessageType.CharacterAttacked, ProjectileSpawned, ProjectileSpawnedEx and CharacterKill. The outbound 27 becomes GameMessageType.CharacterAttacked. These are two different enums that share a member name. The network-side one is the incoming request and the game-side one is the broadcast outcome, so I have to pick the right enum at each site. Swapping them would quietly change the ID on the wire. The cast to int is needed because SendMessageAll and the case labels take int. The comment that mentions 27 should name the broadcast instead.

For the link type, I'd rather use a named constant than an enum. The value is returned through the int-returning GetSpawnFXLinkType override and compared against child.LinkType. I'd introduce LINK_TYPE_VEHICLE with value 1 and use it in both places. That way the producer and the consumer cannot drift apart.

Everything that refers to these IDs has to move together. The AddMessageLinks override in the character class registers the same four messages, and it should use the same enum members. If it didn't, a later renumbering could leave the switch and the registration out of step. The player's own link list and its other SendMessage calls are being converted the same way. I still need to check the other files that send 56, 66, 67 or 108 to characters, because a mismatch there would not show up at compile time.

The behaviour must be identical, so a test should pin down the values. GameNetworkMessageType.CharacterAttacked, ProjectileSpawned, ProjectileSpawnedEx and CharacterKill should equal 56, 66, 67 and 108. GameMessageType.CharacterAttacked should equal 27, and LINK_TYPE_VEHICLE should equal 1. A round-trip check would also help. It would confirm that a character still responds to each linked message, and that an attached child with the vehicle link type still resolves to VehiclePosition.